Scaling the timeline of a keyframe node only lasts until the node starts. When it starts, the keyframes return to their unscaled times, so a node scaled by 2 still ends at its old end time. Scaling should hold across start for double and rotation keyframe nodes alike.

The time-scaling method builds a new sorted list, tempList, with every keyframe's time multiplied by factor, and assigns it to m_doubleKeyframes. The comment there says keyframeList is left alone on purpose. That is the cause of the bug: OnStart rebuilds the sorted keyframes from keyframeList, so starting the node throws the scaled copy away and the original times come back. The simplest fix is to scale keyframeList too. I replace each entry with a new DoubleKeyframe at key.Time * factor, keeping Value, Tension, Continuity and Bias, and I update the comment to match. I would rather not make OnStart respect a stored scale factor, since that adds state that the two lists would then need to keep in step.

The quaternion keyframe node has the same pattern, so it needs the same loop over its list. The existing test name gets broader. A test should add one keyframe at time 1 to a double node, scale by 2, do the same with a rotation node, start both nodes, and check that GetEndTime returns 2 for each.